The management store test checks store-wide object statistics, such as object count and memory, but never checks the per-host view. A regression in how host entries report their object count or memory would go unnoticed. The test should also confirm that, with a single host, that host's figures agree with the store totals.

Right now the test asserts that the store has 6 objects, that ObjectMemoryKBytes is at least 18, and that the create, read, update and delete rates are positive. The Hosts collection is never touched. Per-host statistics are probably gathered separately from the aggregate, so they could drift or stay stale and no test would notice.

I'll extend the existing test after the aggregate assertions rather than write a new one. The setup already produces a known state of 6 objects. Hosts and individual host entries seem to need an explicit Refresh call before they report current values, so I call Refresh on store.Hosts and then on store.Hosts[0] before asserting. This test probably runs a single host, so host 0 should report ObjectCount 6 and the same ObjectMemoryKBytes as the store. I compare memory for exact equality instead of using the lower bound, because the host figure should simply be the store total. If the test ever runs more than one host, this equality no longer holds and needs revisiting.